The value range check gives wrong answers for wide data. Values with bits set above bit 47 can pass for a 2-byte size, and an 8-byte size rejects ordinary values while reporting a nonsense maximum. It should reject exactly the values that do not fit in the configured number of bytes.

Today `CheckValue` starts from a 32-bit mask, 0xFFFFFFFF, and shifts it left by `_dataSize * 8`. The mask therefore covers only 32 bits above the data width. With `_dataSize` 2 it spans bits 16 through 47, so a value with only higher bits set is not caught. With `_dataSize` 8 it is worse: C# uses only the low six bits of the shift count for a `ulong`, so shifting by 64 is a shift by 0. The mask stays 0xFFFFFFFF, small values fail, and `maxValue` becomes the complement, 0xFFFFFFFF00000000.

I'll build the mask from `ulong.MaxValue` so every bit from the data width upward is tested. I'll also special-case `_dataSize >= 8` to a zero mask, because the shift cannot express it, and I'll update the doc comment. Tests should pin down that size 2 rejects 1uL<<50 and still accepts 300, that size 4 rejects 0x100000000, and that size 8 accepts `ulong.MaxValue` with `maxValue` equal to `ulong.MaxValue`. Callers that rely on `maxValue` still need a look.